The player's attack code compares the equipped weapon against DataManager.cjn in several places: the auto-play stop range, the arrow-distance check against the locked mob, and the check against the dungeon mob. The name says nothing, so a reader cannot tell that it is the crossbow weapon type. That makes the ranged-weapon logic hard to follow and easy to get wrong. The constant should be referred to by a readable name, with no change in behaviour.

Today every ranged-weapon branch in this Player partial checks `weapon == DataManager.ࡐ || weapon == DataManager.cjn`. It uses `ArrowDistance + fAttRangeUp` as the range instead of `fAttRange + fAttRangeUp`, and when checking a target it subtracts the target's radius from the distance. `cjn` is the crossbow weapon type, and the same pair of checks shows up in the other Player partial: target retention, combo attacks, AdjustArcherAttackAni, and maxRange. So I am pointing every comparison at `DataManager.m_nItemWeaponTypeCrossbow` and no longer using `cjn`. Keeping `cjn` as an alias next to the new name would leave two spellings of the same thing, so every file has to switch together. That includes the other Player partial and any caller outside these. I still need to grep the project for remaining `cjn` uses before anything depending on the name changes. `ࡐ` and `cjs` keep their current names here, because their meaning is less clear and renaming them should be a separate step.

Nothing about the logic should change. The 2.8 floor, the clamp of the gap to at least 1, and the ranged branches all keep their conditions and bounds. The new member must hold exactly the value `cjn` held, or crossbow users would silently fall back to melee range. A test should confirm that a crossbow-equipped player still gets the arrow distance and keeps its target at any distance, just as before.